On the received-CFD console (xFEC610015), the validated-files list can end up laid out over the top panel, so part of the list sits hidden behind it and users cannot see every file they are about to stamp and import. The list should always start below the top panel. The F42 test should guard this so the layout cannot quietly regress.

The F42 test opens the console, checks that the grid of validated files (XtraImportCFDGrid1) holds the folder's three files, then runs "Ejecutar Proceso de Actualización", imports, mails the supplier and moves the processed CFDs. It only looks at the grid's DataSource, so rows that exist in the table count as a pass even if the grid is drawn under the top panel and a user never sees them. The likely cause is in the form's docking or z-order: a grid filled in before the top-docked LayoutControl1 lays out across it. I still need to confirm that on the form itself. The fix belongs in the form's layout, and the test has to catch it if it comes back.

Right after checking that the grid holds three rows, I find LayoutControl1 and XtraImportCFDGrid1 by name. I map each one's Bounds to screen coordinates through its own Parent, because the two may not share a container. Then I assert that the panel's bottom is at or above the list's top. Using <= lets them touch edge to edge. Comparing screen rectangles is better than comparing Dock values or Top numbers, because what matters is what the user sees. The xFEC610114 import screen has the same layout with ImportCFDGrid1, so it gets the same check. I also update the F42 summary so it mentions the layout requirement.